When a hit is a crit, the crit triggers still receive the damage effect variable after it has already gone back to the shared pool. Anything that reuses that pooled item can overwrite the damage data while crit effects are still reading it. Crit-triggered effects should always see the correct damage value for that hit.

Right now, after applying damage, the code fills `_variable` with the DMG value and fires DAMAGE on the caster and BE_DAMAGE on the target. Then it calls `pushBackCacheItem(_variable)` on `WCGEffectVariableCache` before the `_isCrit` block. The existing comment says the CRIT triggers in that block still pass the same variable. So any crit handler that takes an item from the cache may get this same object back and overwrite its contents. The crit triggers, or later handlers, then read the wrong DMG value. The comment only warns about the hazard and does not fix it.

The simplest fix is to return the variable to the pool after the crit block and before the HP-rate calculation. The item is still returned exactly once on both the crit and non-crit paths. I could give the crit triggers a fresh variable instead, but that means extra cache churn and duplicated setup for no benefit. I still need to confirm that nothing further down the method uses `_variable` after the new return point. A test should cover a crit hit with a crit handler that takes a cache item and another that reads DMG. It should check that DMG is intact and that the item is pushed back only once.